In the AIManager's SortByPoint, the early-exit variable is called `flag`. That name says nothing about what it tracks, so a reader has to rely on the Chinese comment to work out the bubble sort's early exit. I want it renamed so the intent is clear, with the sorting behaviour left exactly as it is.

SortByPoint is a bubble sort over an ExpectWeapon array, ascending by point. On each outer pass it sets `flag` to 1. It swaps neighbours whose point values are out of order, and each swap clears `flag` to 0. If a whole pass makes no swaps, it returns early. The only hint to what `flag` means is the comment 排序成功标志, "sort-success flag". I'm renaming it to `sorted`, which reads naturally in the check `if (sorted == 1) return;`.

I'll keep it an int set to 1 and 0 rather than turning it into a bool. That keeps this a pure rename, with the same comparisons, bounds (i < Length-1, j < Length-i-1) and return point. The variable is local, so nothing else refers to it. Overrides of this virtual method would have their own locals and don't need checking. Any test of the ordering, including already-sorted and empty arrays, should still pass unchanged.